The forcefield script decides which colliders count as being in the field by comparing a detail's charge type against the raw strings "detail" and "receiver". The same literals are probably typed out in other scripts too. A single typo in any copy would silently stop a part from being picked up. The charge-type values should be defined in one place and reused everywhere.

In Detail_Forcefield, both the enter handler and the exit handler check that the other collider is on layer 8 or 12. Each then fetches Detail_Update from the collider's root and compares its Charge_type field against the literals "detail" and "receiver". Only if one matches does it add the collider to, or remove it from, Colliders_in_field. The same string values are probably assigned and compared in other scripts as well. A misspelling in any of those places compiles fine and only shows up at runtime as a part that never enters the field, or never leaves it.

I'll add public constants on Detail_Update itself, since that class owns the Charge_type field, and swap the literals in both handlers for those constants. The constants keep the existing string values, so behaviour stays identical, including for other charge types such as whatever emitters use, which still won't match. An enum would be cleaner. But Charge_type is a string, and it is probably assigned or set in the inspector elsewhere, so changing its type would ripple much further than this task needs. Other scripts that use these literals still need a look so they use the constants too. A test should confirm that a "detail" part and a "receiver" part entering the trigger are still added, and that other charge types are still ignored.